The sponsored-event screen reads the sponsor colors from strings like "1-0.5-0". On a device whose locale uses a comma as decimal separator, a value like "0.5" is misread or throws, so sponsor colors come out wrong or the screen breaks. Colors should parse the same on every device, with the dot as decimal point.

Today obtenerColor splits the string on hyphens and hands each piece to float.Parse without a format provider. That means the current culture decides what the decimal point is. With a culture whose NumberDecimalSeparator is "," and whose NumberGroupSeparator is ".", "0.5" is no longer read as a half. The color data is written with dots, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each of the three float.Parse calls fixes this where it happens, and it needs a System.Globalization import. I prefer that to changing CultureInfo.CurrentCulture for the whole app, which would touch unrelated formatting. It is also simpler than hand-replacing characters, which would break on group separators. The hyphen-as-separator limits stay as they are: negatives can't be written, and fewer than three parts or a non-number still throws. The doc comment should state the dot rule.

For the test, I'll set a current culture with "," as decimal and "." as grouping separator and start a sponsored event. I'll assert that colorPatrocinador1 equals Color(1, 0.5, 0), then restore the previous culture in a finally block so other tests aren't affected.